The chat views that reposition link previews, reply bodies and timestamps with ConstraintSet pass every side constant through an explicit int cast. Sometimes the same constant (ConstraintSet.ParentId) is cast in one file and not in another. The casts add noise to already dense layout code, make the style inconsistent across the chat screens, and probably trip redundant-cast diagnostics. The goal is for these constraint calls to read cleanly and consistently everywhere in the chat UI. Layout behaviour must stay exactly the same: link previews pinned to the top or placed 8dp below the text, and timestamps aligned start or end.

In the reply control, the code builds a ConstraintSet, clones it from layoutMessageReply or from the view itself, and calls Connect for incomingLinkPreviewView. In the link-only case it uses target id 0 with Top to Top. Otherwise it uses Top to messageReplyText's Bottom with a margin of 8dp times display density. Each side argument is written as (int)ConstraintSet.Top or (int)ConstraintSet.Bottom. Those constants are probably already ints in the bindings, so the cast changes nothing. That would explain why other places pass ConstraintSet.ParentId bare right next to casted sides.

I'm removing the casts on the side constants and keeping every argument, target id and margin the same. I'm not introducing a local alias or helper for the repeated "preview below text with 8dp" pattern, even though it shows up many times. That would be a refactor with its own risk. This pass is only about tidying the calls. The (int) on Math.Round stays, because Math.Round returns a floating type and that cast really does convert the value.

The same cleanup applies across the other chat code: the message view holders that pin LinkPreview or _linkPreviewView in the bubble or root layout, the time label aligned start or end with a 12dp margin, and the parent-message layout that links ivTopImageId and txtContentId. There, ParentId loses its cast too. Further files in the project probably use the same pattern, so I still need to search for any remaining (int)ConstraintSet uses so none are missed. One edge case to check is overload resolution. Connect has four- and five-argument forms, and with int arguments either way the same overload should still bind. A successful build confirms it.

No logic changes, so a test should pin down unchanged layout results. For a loaded, link-only message, the preview's top attaches to the parent top and the text is empty. For a message with text, the preview's top sits below the text's bottom with a margin of Math.Round(8 × density) pixels, for example 22px at density 2.75. Incoming and outgoing time labels should keep their horizontal bias of 0 and 1.